The domain and data classes open with file-level Imports, including a `P` alias that stands for `ClassDbFunctions` when SQL parameters are built. A reader has to go to the top of the file to learn what `P.Param` means. The calls should name `ClassDbFunctions.Param` outright, and the file should carry no Imports header, while the queries and their parameters behave exactly as before.

SettingsBLL opens with `Imports P = Cylaza.Mediware.CAS.Core.Data.ClassDbFunctions`. Its two queries, the user_menu lookup and the phy_file_category lookup, build their parameters through `P.Param`. The alias saves a few characters but hides which class the shared `Param` comes from. I'll drop the Imports line and the blank line after it, and spell out `ClassDbFunctions.Param` at each call. The code already writes `New ClassDbFunctions()` unqualified inside `Cylaza.Mediware.CAS.Domain`, so that short name probably resolves through a project-level import. That means the qualified call should compile without the alias, though I should confirm it at build time.

I'm not switching to the fully qualified namespace path, since the file already uses the short class name. The SQL text, the parameter names, the values passed and the order stay the same, so runtime behaviour should not change. The sibling files need the same edit: the pre-approval BLL, CeedBLL with its Globalization and Xml imports, and ClassDbFunctions with Npgsql. A clean build is the main check. Running the existing queries once confirms the parameters still bind.